The resource getters used by the tracing aspects are numbered (GetResourceString01 to GetResourceString09, and more), so the OnException logging code gives no clue which message each call emits. Anyone reusing a string has to look up its key first. The getters should carry names that say which message they return, and every call site should stay correct.

In this file, OnException builds one error log entry with four AppendFormat calls. Their formats come from GetResourceString04, 02, 01 and 09 on ResourceStrings2. Each getter returns the string for one fixed key. Getter 04 maps to DebugLogAttribute_OnException, 02 to ExceptionType, 01 to ExceptionMessage and 09 to StackTrace. The numbers hide that mapping, and the class summary itself warns readers to check the key before reuse. I'm renaming each getter after its key, for example GetDebugLogOnException and GetDebugLogStackTrace, rather than adding comments beside numbered calls. Comments would drift out of date, while the name is checked by the compiler. The keys and the format arguments stay exactly as they are, so the log output should not change.

The rename touches the resource class and every caller, including the other tracing aspects' OnEntry, OnSuccess and OnExit. The build breaks on any call I miss, which helps. What the build cannot catch is a swap, so I'll compare each new name with the key it reads. A test should trigger an exception through a traced method and check that the logged message still contains the method name, exception type, message and stack trace in that order.